Many source files in the DalsaTix.Core forms area import namespaces they no longer use. This adds compiler and analyzer noise and hides the real dependencies between namespaces. Each file should import only the namespaces it actually needs, and the build and runtime behaviour should stay exactly the same.

This file in DalsaTix.Core.Forms pulls in several namespaces that nothing in it seems to reference: DalsaTix.Common.Exceptions, DalsaTix.Core.Model.Data.WorkQueues, DalsaTix.Core.Model.Exceptions, DalsaTix.Core.Model.Forms.DataProviders, DalsaTix.Core.Model.Tasks and DalsaTix.Data. They are probably left over from code that has since moved or been deleted. I will drop those directives and keep the ones that are still used, such as the Forms, Controls, Events, Factories and Scripting namespaces. I am doing this as part of a wider cleanup that covers many other files in Forms, Capture, CaseProcesses and Core. I prefer plain removal over tools like global usings or aliases, because the goal is only to make each file's dependencies visible.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. The compiler will report that as an error, so the build itself is the check. Ambiguity between type names that share a short name could also change which type a name resolves to. That needs a look, but removing imports can only remove candidates, not add new ones. I add no new tests. The existing suite should pass unchanged, which shows that behaviour is the same.